In the lucky-wheel check of SpinnerWheelManager, the random value used for the luck roll is named `r_luck`. This prefixed snake_case name clashes with the camelCase locals around it and hides what the value is. Give it a clear, conventional name without changing how luck is resolved.

Right now, when the first wheel stops on a later encounter and there is no outcome overwrite, the code draws `Random.value` into `r_luck`. It rounds that value to four places into `roll`, but only for the debug log. It builds `chanceForLuck` from the Luck modifier's per-level chance times its level, plus `baseLuckValue`. It then checks whether `chanceForLuck >= r_luck`. The only issue is the name: `r_luck` reads like a leftover prefix and does not fit with `roll` and `chanceForLuck`. I'm renaming it to `luckRoll`, which says what it is and sits next to `roll` without confusion.

This is a pure rename in one local scope, so nothing outside this block needs to change. I'll make sure both uses are updated: the rounding call and the comparison. The comparison keeps using the unrounded value, exactly as it does today, so luck outcomes stay the same. A test isn't really called for. At most, a run with `debugPrints` on should show the same log and the same hit behaviour as before.